The brand-kit client reads poorly in a few places. The dictionary of uploaded files is called `molduras` even though it holds every file slot, not only frames. The text loop uses `p2`. The font validator reads bytes through `rb` and `rc` and names its version flags `entrelacavel` and `ccf`, and `ccf` is easy to confuse with the `cff` table flag next to it. I want these names to say what they hold, so the font checks and proposal parsing can be reviewed without decoding them. Nothing the code accepts, rejects or returns should change.

The parser builds a dictionary from every object entry under `arquivos` and keys each one by its slot. It stores an `ArquivoMarca` with the name, the type, the size (0 when missing) and optional dimensions, and drops entries that are not objects. That dictionary is called `molduras` and goes into the result next to the texts and the observations. "Frames" describes only one kind of slot, so a reader expects a filtered set when it is really the whole `arquivos` object. Naming the local `arquivos`, after the JSON key it mirrors, removes that mismatch. The text-application loop is the same kind of problem on a smaller scale. `p2` is a reflected property of `TextosEvento`, and calling it `propriedade` makes the `Padrao` lookup, the `TryGetValue` and the `SetValue` easy to read.

The font check is where naming matters most. It has two local big-endian readers with no bounds check of their own. `rb` reads 32 bits and `rc` reads 16 bits, and neither name hints at the width. I'm calling them `ler32` and `ler16`, and I'll update the comment that describes them. The version word is sorted into two booleans. The first, `entrelacavel`, is true for 0x00010000 or 0x74727565, the TrueType-style values, and its name is unclear for that role. The second, `ccf`, is true for 0x4F54544F, and a few lines later there is a separate `cff` that records whether a CFF or CFF2 table exists. Having `ccf` and `cff` in one expression, `ccf ? !cff : !ttf && !cff`, invites a misreading. `versaoTrueType` and `versaoCff` say that both flags come from the header version and not from the table directory.

I'm keeping the structure exactly as it is. The local functions stay local, and I'm not adding a reader helper or a span-based parser, even though the repeated shifts suggest one. Doing so would turn a rename into a behaviour review of a validator that guards uploads. The conditions, the 12-byte minimum, the size cap, the table count of 4 to 64, the required tables, the `head` check value and the `maxp` and `hhea` length tests all stay the same, character for character, apart from the identifiers. Precedence in the long `||`/`&&` line is untouched because only names change.

In the image conversion, `pronta` is assigned and then returned straight away. Returning the conditional tuple directly is equivalent. The `using var rodada` still releases the rotated copy when the method exits. The `catch` still returns null if `ParaJpeg` or `ParaPng` throws, because the return stays inside the `try`.

In the related model files I'm shortening fully qualified references such as the `Dictionary` in `TextosEvento`, the `FormatoArte` property type and the `TermoImagem.Padrao` cref. Those files probably already import the namespaces involved, but I need to confirm that the build and doc references still resolve. I also need to check that nothing else in this class already uses `arquivos` or `propriedade` in an enclosing scope, where the new names could shadow something or collide.

Tests should pin the behaviour so the rename is visibly neutral. For the parser, an `arquivos` entry missing `tamanho` should yield 0 and null dimensions, and a non-object entry should be dropped. For texts, a proposal of "Foto {0}" against the default "Foto {0} de {1}" should store the default. For fonts, a few cases matter. A `ttf` with the CFF version word fails. An `otf` with either version family passes when the tables match. A table count of 3 or 65 fails. A wrong `head` check value fails. A TrueType-style header with only a CFF table passes. A CFF header with only glyf and loca fails.